In the verses dialog, checking or unchecking an item in the verse list does nothing: the item-check logic never runs. Separately, the reference to the range control in the Load handler needs to resolve to the range control now defined in its own namespace. Checking verses should behave as intended.

FrmVerses_Load creates a Range only to pull the "Clear" image from Iml10x10 for ButClear. The range control now lives inside NamespaceMain as a UserControl. A bare "Range" is probably ambiguous or resolves to the wrong type from this form, so I qualify it as NamespaceMain.Range. The other way would be an Imports at the top of the file, but that could collide with other Range types in scope. Qualifying this one reference is narrower.

ClbVerses_ItemCheck has the right signature but no Handles clause. Unless something wires it with AddHandler, which still needs a look, it never fires. Adding Handles ClbVerses.ItemCheck needs ClbVerses to be declared WithEvents in the designer part. I should confirm that, and make sure there is no existing AddHandler, because that would make the handler run twice. The CE guard stops re-entry only while the handler is running, not a second call from a duplicate subscription. A test should check that one item check runs the handler exactly once, and only after Loaded is True.